PIT_DS does not save P_rodzaj the way the other forms do. It decides whether to write the element by comparing against Rodzaj.JPK_PIT, not against the "nothing chosen" value. Unset kinds get written, and saved XML is inconsistent between forms. A missing P_rodzaj should mean no choice everywhere.

Right now the PIT_DS writer emits P_rodzaj whenever _p_rodzaj differs from Rodzaj.JPK_PIT. Elsewhere the convention is explicit: another form's writer notes that a missing P_rodzaj element means the empty value, and it skips writing on exactly that value. The base placeholder's P_rodzaj getter also returns that empty value. The Rodzaj members are being renamed to None, Malzonek and Melsarel in the same pass. In PIT_DS, an unset kind therefore produces an element that carries the empty value's name. I'm not sure what Rodzaj.JPK_PIT is meant to mean here, but it is not the "no choice" value, so it is the wrong sentinel for this test.

I'll compare against Rodzaj.None, matching the other writer. That way the reader's "missing means None" rule round-trips cleanly. The other Rodzaj comparisons in PIT_DS, for P_1, P_4–P_6, P_ILE_P and P_25M, move to the new names too. A test should check three things. With P_rodzaj None, no P_rodzaj element is written. With Malzonek or Melsarel, the element is written with that name. Reading the XML back gives the same value.